GetMailsSended swallows every exception and returns an empty or partly filled DataSet. Callers cannot tell a database failure from a user who simply has no mail sent for that action, planning, project or session. Errors should reach the caller so failures are not misread as "no mail".

Right now the catch block around adap.Fill(ds) is empty. Whatever goes wrong there, whether the connection, the command or the fill, is discarded. The method then calls conn.CloseConnection() and returns ds as if the query succeeded. The comment above the method admits this. I prefer to rethrow with a bare throw, which keeps the original stack trace. Logging inside the catch and still returning the DataSet would keep the same ambiguity for callers, and dropping the catch entirely would give the same behaviour but make the choice less obvious to readers. I also need to update the comment so it says errors now reach the caller.

One edge case: when the rethrow happens, CloseConnection is skipped. Cleanup then depends on the using block disposing SQLConn, and I should check that its Dispose closes the connection. Callers of GetMailsSended probably assume the call never throws, so each one needs a look to see whether it should catch the error or let it go further. A test should make the query fail and assert that an exception comes out rather than an empty DataSet, and should check that a normal query still returns its rows.